The property page no longer matches the renamed domain vocabulary for asset classes, property statuses and the assistant's page context, so it stops building alongside the other pages being moved over. It should behave exactly as before under the new names: list the household's cash accounts as banks, tell the assistant which property is open, mention expected possession for under-construction and booked properties, and record a handover when possession is confirmed.

Today `OnInitializedAsync` keeps accounts whose `AssetClass` is `BankBalance` as the bank list. `LoadAsync` passes the property's name to the assistant via a `PageContext` built with a `Subject:` named argument. The subtitle adds "possession expected" only when the status is `UnderConstruction` or `BookedOrAllotted`. The handover action calls `SetStatusAsync` with `PossessionReceived` and the date from `_possessionOn`. Those names are being replaced: the bank-style class becomes `Cash`, the booked status becomes `Booked`, the handover status becomes `HandedOver`, and the context parameter becomes `Detail`. The other forms, `LoanForm` and `PayDemand`, are converging on `AssetClass.Cash` in the same way.

I am doing a straight rename rather than adding mapping helpers or keeping old aliases. Each old member has a one-to-one successor, and the aim is unchanged behaviour. Aliases would just keep two vocabularies alive. The `is UnderConstruction or Booked` pattern stays as it is. It binds to `s.Status` only, so the `&&` with the date pattern still reads the same. `Detail:` has to match the record's parameter name exactly, because a positional argument would silently change meaning if the record's parameter order differs.

Still to check: whether statuses or asset classes are stored by name anywhere, such as in the database, JSON or seed data. If they are, existing rows with the old names need a migration, or loading will fail. A test should confirm that only `Cash` accounts appear as banks, that a `Booked` property with an expected date shows the possession line, and that confirming handover stores `HandedOver` with the date the user picked.